The shared import framework is partway through a move of its helper types to the Sila naming already used by SilaImportRow and SilaImportSaveResult. The tree (chart of accounts) import profile still calls the old Velrato-named text normalizer, column sniffer, row status and row result types, and the sub-ledger permission service. Once those shared types exist only under their new names, this profile no longer builds. It should use the new names with no change in behaviour, so that account tree imports validate, warn and save exactly as before.

The profile already works with SilaImportRow and SilaImportSaveResult, yet in the same methods it still uses VelratoImportTextNormalizer, VelratoImportColumnSniffer with its nested Roles class, VelratoSubLedgerControlService.PartyTypePermission, VelratoImportRowStatus and VelratoImportRowResult. The receipts profile, the FrmFatora smart-import save path and VelratoImportAccountLookup are moving to the Sila-prefixed versions of the same helpers at the same time. So this file is one of the callers that has to follow, or the build breaks wherever the old names are gone.

The fix is to point every reference at the Sila-prefixed type, one for one. The uses are in the duplicate-name pass over rows, SniffColumns, the permission check in ResolveLookups for control accounts, the sibling-name warning, the candidate filter in the save routine, the Saved and Failed row results, the sibling-name reader, and the cost-centre name match. I could keep the old names alive with Imports aliases or thin forwarding classes marked obsolete. That would leave two names for one concept and hide the half-finished rename, so I'd rather change the call sites directly.

Not everything in the file changes. VelratoImportHostContext in the ResolveLookups signature, VelratoImportValueParser.TryParseInteger in the cost-centre resolver, and the profile class VelratoTreeImportProfile itself keep their names. The account lookup file likewise keeps VelratoImportValueParser.NormalizeDigits and its own class name. I won't rename those here, because whatever else is part of this step still needs a look before I touch them.

The important thing is that behaviour stays the same, and a few places depend on matching pairs. The duplicate check keys rows by KeyOf on TreeName, skips empty keys, and compares ordinally. The sibling warning compares KeyOf of the typed name against a set that the reader also fills through KeyOf. Both sides must go through the same normalizer, or the Contains check silently stops matching. The cost-centre resolver first tries the text as an ID, then accepts a name match only when exactly one cost centre's Clean name equals the text under CurrentCultureIgnoreCase. Otherwise it returns 0. The permission check runs only when the row's parent is a control account and the host supplies CanCreateAccountType, and it passes PartyTypePermission(groupParty) to that delegate.

The status values must keep their meaning. The save routine takes only Valid or Warning rows, so error rows are dropped silently. Each saved row gets a Saved result with the tree ID and the account number message, and a failure adds one Failed result for the current row, if there is one, before returning. If the renamed enum kept its members, these map directly. I should confirm that Valid, Warning, Saved and Failed all exist on SilaImportRowStatus, and that SilaImportRowResult still has ClientKey, Status, EntityID and Message.

For tests, I want checks that would catch a normalizer or status mismatch rather than just a clean build. One case: two rows whose names differ only in ways KeyOf ignores should give the duplicate handling. Another: an existing sibling with the same normalized name should give the TreeName warning. SniffColumns should still map TreeNum and TreeName. A cost-centre name should resolve only when it matches exactly one entry. A successful save should report Saved with the entity ID, and a forced failure should report Failed for the offending row.